The service for register-closing totals is typed over itself, not over a data model. Its CRUD calls therefore deal in objects with no properties, and callers can only count rows, never read which payment a total belongs to or what amount was recorded. Make the service read and write real closing records: the register, the payment method, and the value. Tests should then be able to check the actual totals written when a register is closed.

Today FechamentoService holds a Crud<FechamentoService> and builds a fresh FechamentoService as the type template in every method. Crud probably maps types to tables and columns by their name and properties. So the table it targets is named after the service, and the rows come back as property-less service objects. That explains why the existing test can only compare row counts, and why the DAO insert for closing totals writes into a table called FechamentoService.

The fix I want is a proper model class, Fechamento, in QUARANIA.DAO.Model.Tabelas, with ID, IDCaixa, IDPagamento and Valor, and Crud<Fechamento> behind the service. Every public signature except Delete's changes to Fechamento: Add, GetAll, Find, GetById and Update. Find keeps forwarding the where text unchanged. I could move these methods onto the model, the way Usuarios seems to be used directly, but the service keeps the same shape as the other *Service classes. The summary comments need to describe the real table. The DAO insert must target the Fechamento table, or writes and reads would diverge. The database schema probably needs the table renamed too, and that still needs a look.

For tests, FechamentoService can join the generic Confere round-trip with real field values and leave the count-only test. That test then covers just Usuarios, and its FechamentoSQL insert goes away. The register-closing test should assert the per-payment totals: payment 1 with 140 and payment 2 with 20 for the closed register, not just a count of two.